The notifications service in the integration layer reaches straight into the global notifications singleton for everything: subscribing to registration and tap events, reading and setting Enabled, Badge and RegistrationId, and scheduling, cancelling and hiding notifications. Because of this it cannot be built against a fake, so none of its behaviour can be unit tested. Examples are a tap held until init data arrives, the push token on registration, and notifications switched on at install. The service should take its notifications client and a clock from whoever constructs it, and behave exactly as it does today.

Right now every member of NotificationsService goes through CoreNotificationsService.Instance. The constructor subscribes OnPushTokenReady to its Registered event. It attaches a NotificationClicked handler that holds a tap in _payload until init data has arrived, keeping only the latest tap. It logs whether notifications are enabled, and with enableOnInstall it sets Enabled to true when IInstallData is routed. The public events forward add and remove to the singleton. Enabled and Badge are straight pass-throughs. RegistrationId turns a null or empty id into string.Empty. The schedule, cancel and hide methods delegate directly. All of this is tied to one static instance, so a test cannot observe or drive it.

The cause is the hard dependency, not the logic. I will add an INotifications parameter, keep it in a readonly _notifications field, and send every call that now goes to the singleton through that field. The constructor also gets an ITime parameter, which the caller provides as the shared clock, though the service neither stores nor uses it. Both new parameters go before the optional enableOnInstall flag. That keeps the bool last, and callers that leave it out can still do so.

I considered two other ways. One is a static setter on the singleton that tests could swap. That keeps global state, which leaks between tests and hides the dependency. The other is an optional notifications parameter that falls back to Service.Instance when null. That is less churn, but the constructor would still quietly depend on the global, and a caller could forget to pass one. A required argument makes the wiring explicit. The component that builds the service already has Infrastructure.Notifications.Service.Instance available, and it can pass that and a new Core.Types.Time() at the single place it constructs the service. Once nothing in this file uses the CoreNotificationsService alias I drop it, and I add the Core.Types using for ITime.

For the singleton to satisfy INotifications, the interface needs everything this service calls. NotificationsClient lacks a ScheduleNotification overload with the (title, text, data, profile, secondsDelay, intervalSeconds) shape, and it has no HideNotification. I will add both there. The schedule overload goes to the default channel "1". The bridge has no repeating notifications, so intervalSeconds cannot be passed on; I need to document that rather than pretend the interval is honoured. Any other constructor call sites, including existing tests, probably need updating too, and I still need to search for them.

Behaviour has to stay the same, and a few edge cases should survive the move. A tap that arrives before init data must still overwrite _payload and not queue up. RegistrationId must still return string.Empty when the client reports null. The handler added under enableOnInstall has to set Enabled on the injected client, not on the global one. Event add and remove must act on the same instance, so unsubscribing really detaches.

Tests should build the service with a fake INotifications and a fake router. Raising NotificationClicked twice before init data, then routing IInitData, should handle only the second tap. Raising Registered should take the push-token path. With enableOnInstall true, routing IInstallData should flip the fake's Enabled. A null registration id on the fake should read back as an empty string. TryScheduleNotification should return the id the fake hands out.